The main window's record view no longer compiles cleanly. It still points at an old diary namespace and reaches the shared editing diary through the window instance, while other code uses the global holder. The record view should build and keep showing the current diary.

Right now `OnDiaryChangedInRecord` reads the diary through `this.GobalVariable.EditingDiary`, as if the global holder were a member of `MainWindow`. Elsewhere the code uses `GobalVariable.InformationEditDiary` directly, so it is probably a static class, and going through `this` either fails to build or leans on a stray duplicate member. I'll reference `GobalVariable.EditingDiary` directly in all three places: the null check, `FrameListViewInRecord.SetDilay`, and `playerForRecord.SetSource`. The `using DiaryClass;` directive goes too, since the types it supplied probably live in the app namespace now. I'd rather change the call sites than bring back an instance property, because that would keep two paths to the same state.

Other partials of `MainWindow` are dropping duplicate fields such as `playerForRecord`. I still need to check that it is declared exactly once in some partial, because this handler keeps using `this.playerForRecord`. The renamed `Diary.Authority` values also need to build. A check should show that switching diaries in the record view refreshes the frame list and player, and that a null `EditingDiary` does nothing.